Comparing a ResultadoTelaConfiguracao with == or != throws a NullReferenceException when the left side is null. It should behave like ResultadoSeletor and compare null cleanly: two nulls are equal, and null differs from any real result. Callers can then safely check for a missing result.

Right now operator == on ResultadoTelaConfiguracao just calls esquerda.Equals(direita). A null left operand therefore blows up before any comparison happens. Operator != negates ==, so it inherits the same crash. The doc comment even documents the throw. The smallest fix is to check esquerda is null first: if it is, the result is whether direita is also null, and otherwise the code defers to Equals. I keep != as the negation so it picks up the fix for free. The doc comment should now describe the null-aware behaviour. The Equals override itself still needs a look to confirm it returns false for a null argument rather than dereferencing it, because the new operator still hands a null right operand to it.

The same pattern exists in EntradaTelaConfiguracao, EntradaSeletor and ResultadoCicloDeVidaPainel. I'm aligning all of them the same way, and adding null guards to the typed Equals methods where they dereference outro. The test should cover three cases with a null variable: it equals null, it is != a real instance on either side, and two equal real instances still compare equal.